The Survey tab stays visible and usable even when the current licence does not cover surveys. It should be hidden whenever the licence does not allow it, and it should reappear after a successful activation without restarting the app, so users see only what they are entitled to.

Right now the startup code runs inside Application.Current.Dispatcher.Invoke and only reads LexLicenseManager.Instance through a discard so that the getter runs. Nothing looks at the result, so SurveyTabItem keeps whatever visibility it starts with. I want a single method that applies the licence state to the tab. It should run once at startup and again each time FinishedLicenseKeyProcessingEvent fires. That event probably fires off the UI thread, so I marshal the handler through the Dispatcher as well.

When IsSurveyEnabled() is false, I collapse the tab. If SurveyTabItem is the selected tab at that moment, I first move the selection to ScannerTabItem, because otherwise the window would be left showing a hidden tab's content. I set it back to Visible only when HasGenuineLicense is true. In any other case I leave the current visibility alone rather than guessing. A test should pin down both parts: the selection moves away before the tab collapses, and a later activation event makes the tab visible again.